Two maintenance paths rewrite stored chat totals, and nothing guards what they must leave alone. Loading a chat can rebuild its token and cost totals from its messages, which risks dropping the chat's commit count. The cost-breakdown backfill recomputes costs, which risks zeroing the total of an older chat whose messages carry no token counts. Both would quietly corrupt analytics. I want regression coverage showing that rebuilding a loaded chat keeps its commits, and that the backfill keeps an existing total cost.

The maintenance tests already check that recalculation writes the right TotalCost, TotalInputTokens and TotalOutputTokens. They do not check the fields a rebuild should leave untouched. Two paths worry me. ChatService.GetChatById probably rebuilds totals when it loads a chat. If that rebuild writes back a freshly built entity, or resets every aggregate, Commits could drop to zero. BackfillCostBreakdownsAsync splits costs into input, output, cache-write and cache-read parts. For a chat with no token counts, a naive recompute would give a zero breakdown and might overwrite TotalCost with the sum. Whether either path does this today still needs a look in ChatService. The tests should settle it either way.

For the first case I build a chat with NewChat and three commits, plus one assistant output message with 100 input tokens, 10 output tokens and a 0.01 cost. I resolve ChatService from the fixture's service provider and call GetChatById. Then I read the chat back through ChatsNoCache so no cached copy hides a stale write. Asserting TotalInputTokens and Commits as one tuple proves the rebuild ran and kept the commits.

For the second case the chat has a TotalCost of 2.0, zero tokens and all four breakdown costs at zero, which is what the backfill looks for. After awaiting the backfill, TotalCost must still be 2.0. Both tests need the Agent.Services and dependency-injection usings. I give each chat its own date so they don't collide with the fixtures already in the file.